The code in the tasks tree control that removes a task node is hard to follow. It walks three levels under the top node and then an optional fourth, but the loop variables are named `month`, `day` and `t`. Those names do not match what the levels actually hold: the first level is a folder, the second a month, and the third is either a day folder or a task, depending on `SortTasksByDay`. The names should match the real levels so the pruning logic can be read and maintained safely. The control's behaviour must not change.

The removal loop walks `topNode.Nodes`, then each child's nodes, then each grandchild's nodes. It compares every node at the third level against `task`. When `SortTasksByDay` is set, it also looks one level deeper, at the children of that third-level node. After a match, it removes the node, then removes each checked container that has become empty. The problem is naming only. The outer variable is called `month`, but it is really a folder. The middle one is called `day`, but it is the month. The innermost `t` is either a task or a day folder. The trailing comment on the `SortTasksByDay` branch already tries to explain what `t` holds. Someone reading `day.Remove()` would think a day folder is being pruned when it is actually the month.

I am renaming the three variables to `folder`, `month` and `dayOrTask`, and updating the two comments that mention `t` to match. I am not restructuring anything. The redundant `month.Nodes[k].Nodes[k1]` stays as it is, because its comment already says it is the same node as `dayOrTask.Nodes[k1]`. Leaving it keeps this purely a naming change that is easy to review. The loop bounds, the comparisons against `task`, the removal order and the `return true` paths all stay the same. The comment about which levels get pruned keeps its meaning. Only its surrounding identifiers now read correctly.

Because the behaviour does not change, no callers need updating. A test should still pin the removal behaviour in both modes. With `SortTasksByDay` off, removing the last task under a month should also remove that month node. With it on, removing the last task in a day folder should remove the day folder, and the month too if it becomes empty.